The page editor in the channel dialog has several faults. Under Mono, focusing the empty preview grid before any page is loaded throws. Cancelling the preview dialog while a linked page is still loading opens the linked-page editor anyway. Picking the same element, or one nested inside the first pick, as both first and last item does not give a single item. An error path can also throw while it builds its own message. These fixes matter because the editor must be usable on Mono and should do only what the user asked. Its browser and preview dialog should also be released when the editor goes away.

The preview grid is bound to itemsDataSet through the control's BindingContext. Its default view allows new rows, so an empty grid has an add-new row. ChannelEditorForm already handles this: under Mono, an empty grid whose list allows new rows throws when it gets focus. I'll do the same here. After the table style is added, I'll get the CurrencyManager for the items table, cast its List to a DataView and set AllowNew to false. The grid only previews extracted rows and the user never adds rows by hand, so making it read-only costs nothing. The test should focus itemsGrid on a freshly shown dialog, before any page is opened.

The linked-page preview has the worst fault. previewDialog_Closed calls OpenLinkedPage unconditionally, and Closed fires on every close, so cancelling the load still opens the linked editor. Two fixes suggest themselves. One is to track cancellation in a flag. The other is to use the dialog's own result, which already carries that information. I'll use the dialog result. linkBrowser_DocumentCompleted will set previewDialog.DialogResult to OK instead of calling Close. Setting it closes a modal dialog, and Closed will only open the linked page when the result is OK. A cancel leaves a different result and does nothing. The summary on OpenLinkedPage currently says it runs on every close, so it needs rewording. The test should hook the preview's VisibleChanged to click its CancelButton, then check that no PageEditDialog opens. WhenOpen in the test base then has to return its timer so the test can dispose it and stop waiting.

DerivePattern compares the split paths only up to the shorter depth. Every matching segment goes into prefix and moves parent down. When every compared segment matches, firstIndex and lastIndex stay 0 and the whole shorter path becomes the prefix. That happens for the same element picked twice, or a last pick nested inside the first. The result has no item level. I'll stop the prefix before the last compared segment with the condition i < count - 1, so that segment is read as the item index. The same or a nested pick then yields exactly one item. For 0.5.0 picked twice, the test expects pattern "0", separator, wildcard, a start of 5, an end of 144 and one row. The end goes past the default NumericUpDown maximum, so the start and length up-downs in the fields panel probably need their Maximum raised as well.

In the pick handler, DerivePattern runs before the script call that highlights the new path. I'll move it after the highlight so the page shows the pick before the pattern and grid are rebuilt. This also means that if deriving throws, for example on a segment int.Parse cannot read, the pick is still highlighted. That reason is a likely one, not a proven one.

The catch block around the link load casts Rows[0][6] directly to string. If that cell is DBNull, the cast throws inside the error handler and hides the real message. Convert.ToString gives an empty string for DBNull and is otherwise the same.

Dispose releases only components. linkBrowser and previewDialog are probably not registered there, so I'll dispose both when disposing is true. Since the editor now cleans up after itself, the callers that create ChannelDialog should wrap it in using. That lives in the forms code, alongside the separate duplicate-name handling being added there.